When a player hits Retry on the results screen and the game goes back to the title, the llama is sometimes in the wrong state. The results page lets go of the llama only after the llama has already restarted. Returning from results should leave a cleanly restarted llama, so a new run begins correctly.

On entering the title state, the manager loops over every page except the title, transition and the two store tutorials. It calls m_UIManager.HidePage(Page, false) on each, so every page is hidden the non-immediate way. The results screen probably holds the llama while it shows and hands it back when it is hidden. With a deferred hide, that hand-back happens after the code further down in this state has restarted the llama, and it undoes or disturbs the restart. The fix is to hide RESULTS_SCREEN at once by passing true for it alone. All other pages keep the false argument, which avoids changing how they leave. I choose this over reordering the llama restart because the rest of the title setup follows this loop, and only the results page has the conflict.

I should check that an immediate hide of the results page is harmless when it is not open, for example when returning from the leaderboard or after a plain death. A test should go through death, continue, leaderboard and results, then press RESULTS_RETRY. It should assert that the game reaches TITLE_SCREEN with score 0 and that the llama is usable for the next run.